The forestry parameters form (tree species with age-bracket values) does not work with the data-access layer, whose statements now expect their values as bound parameters rather than text spliced into the SQL. Loading the grid, checking whether a species exists or is in use, and deleting a species need their values supplied that way. Otherwise these screens fail, and a species whose name contains a quote cannot be added or removed cleanly. The form should load, add, check and delete species as before, for any description text.

Today the form builds its statements through the objplan, objlim and objauditoria helpers. It passes the description text, or nothing at all for the grid fill, and hands the resulting string straight to conect or conec to run. The grid fill through sp_llenar_gridfores, the in-use check sp_utilizaarbol_forestal, the delete sp_quitar_plantacion and the existence check sp_comprobar_plantacion are probably moving to placeholders, judging by the sibling forms and the test helper Consultar now taking the value alongside the SQL. If so, running those strings without supplying values fails, so each call site must register its values on the connection object before executing.

I follow the pattern the plantations form uses. Before a statement runs I call agregaParametro with the matching name and OleDb type. For the grid I add one integer @desde for each entry of Clas_Forestal.EdadDesde, in order, because each age bracket probably gets its own placeholder and OleDb binds by position, not by name. For the description checks and the delete I add a VarChar @descripcion taken from Txt_descripcion.Text. I keep passing the text to the builders, since their signatures stay as they are.

The main edge case is that parameters build up on the connection object. In the delete routine the in-use check, the delete and the grid refresh all share conec. So I call LimpiarParametro before re-adding @descripcion for the delete, and again before adding the @desde values for the refresh. Otherwise stale values would shift every position. In the add routine I clear right after the existence check, so the later insert and refresh start clean. On the two load paths I add @desde without clearing first, because a fresh connection is probably used there. That is worth checking, because if conect has been used earlier, its leftovers would misalign the brackets. The plantations form, the rural and urban valuation tabs and the parish loaders need the same treatment, each for its own statements.

Tests should open the form and check that the grid fills with the age-bracket columns populated. They should add and delete a species, confirming through the parameterised Consultar that the row appears and then goes away, and that a species still referenced by a property is kept. A description containing an apostrophe is the case most likely to expose anything still built by concatenation.